The IP-address editor setup still uses the old EIpMode names (None, Range, All). The enum now calls these modes Any, UserRange and DeviceOnly, and other call sites already use the new names. This code should match so the project builds and IP fields keep working.

When a property of type IpAddr is mapped to a VM_IpVal, the code starts the mode at EIpMode.None. If an IpRangeAttribute is present, it switches to EIpMode.Range and copies the range and AllowZeros. It uses Multicast on the multicast branch. For IpIxnerenConfig it uses EIpMode.All with zeros disallowed. The sibling code that does the same mapping now uses Any, UserRange and DeviceOnly. The enum's members were probably renamed, so these references no longer match.

I am mapping each old name to its counterpart from the sibling mapping: the default becomes Any, the attribute case becomes UserRange, and the IpIxnerenConfig case becomes DeviceOnly. Multicast keeps its name. The branch order and the allowZeros handling stay the same, so behaviour should not change. Other uses of EIpMode, probably including VM_IpVal's handling of IpMode, still need a check. A test should confirm that each attribute or config type gives the expected mode and AllowZeros value.